In readByteArray and readString of the swfFormat reader, the local holding the Section1 instance is named l_ereater, which is unclear, and readByteArray keeps its byte result in a variable called l_string. Give these locals names that say what they hold, with no change in behaviour.

Both readers open a Section1 over mByteReader and then read an int length. They return null when the length is negative or over 665535. If getDataRead() plus the length would run past sectionLength, they call end() on the section and return null. Otherwise they read the bytes or chars, call end(), and return the result. The name l_ereater does not say what the object is. In readByteArray, l_string holds a byte array, which misleads anyone reading it. I'll rename the section local to l_section in both methods and the byte buffer to l_bytes. readString's l_string really is a string, so it keeps its name. This fits the rest of the project, which is replacing unclear locals such as typeRuning, Ishero and ata with descriptive names.

This is a pure rename inside method bodies. The bounds, the early returns and the end() calls stay exactly as they are. That includes the path where a bad length returns null without calling end(); I'm not touching behaviour here. No callers are affected. Existing tests for these readers should still pass without changes. It is still worth checking that a normal read, an over-long length and a negative length give the same results as before.